The lobby and play tutorials currently throw NotImplementedException instead of running. A new player should get the full tutorial: pick a knight, play the tutorial stage, return for the guided lobby steps, then start stage one, and never see either tutorial again. Existing lobby-based tests, which assume a player already past the tutorials, must keep behaving as before.

The shared test base resets a few statics between tests (the player-data instance, the sound manager's init flag) and has BootToLobby, which boots and loads the Lobby. The other tests expect a player who goes straight into the lobby. Once the lobby tutorial is real, its Awake sets isTutorial and KZTutorial.TutorialPlay from the TUTORIAL_LOBBY pref, which defaults to "N". Picking a knight would then go to the tutorial PlayScene unless TUTORIAL_PLAY is "Y". So without any setup, every existing lobby test would land in the tutorial.

In BootToLobby I set both TUTORIAL_PLAY and TUTORIAL_LOBBY to "Y" after Boot and before Load("Lobby"). That way the lobby reads them as a returning player. I still need to check whether Boot resets PlayerPrefs; if it does, setting them before Boot would be lost. The three tutorial statics (KZTutorial.TutorialPlay, KZTutorialLobby.isTutorial, KZTutorialPlay.IsTutorial) live across tests, so I reset them to false in the constructor next to the other resets. Otherwise one tutorial test would leak tutorial mode into the next. The new tutorial tests call Boot directly, so they still get a fresh save and the full flow.